This form's designer code no longer builds against the current CButton control. The Kinds enum it uses now has PascalCase members, and the old lowercase names it still assigns (edit, delete, upload, download, view) no longer exist. Because the designer file fails to compile, the resource handler project cannot build, and the form cannot be opened in the designer. The buttons on the query, language and sample rows need to keep the same visual kind and behaviour as before, but be expressed with the enum names that exist today.

The form's InitializeComponent sets the Kind property on a group of CButton instances. There are three rows, query, language and sample. Each row has Upload, Download and Delete-or-View buttons, and the language row also has an Edit button. Every assignment uses a lowercase member of Jalsanex.Custom.CButton.Kinds: edit, delete, upload, download and view. The Kinds enum has been renamed to PascalCase members. Other files in the same sweep already compare against CButton.Kinds.Ok and CButton.Kinds.Cancel and assign Kinds.Edit, so the lowercase names here are probably unresolved and the file fails to compile.

Most of the renames are direct case changes: edit becomes Edit, delete becomes Delete, upload becomes Upload, download becomes Download. Those mappings are safe because the meaning is the same. The one I need to think about is view on QueryViewButton. I don't see a plain View member, and the button opens the query file for viewing, so FileView is the member that matches its purpose. Before settling on it, I should check the enum definition. I want to confirm that FileView exists and carries the icon and caption that view used to supply, so the button doesn't silently change its look.

The alternative would be to add lowercase aliases back into the enum to keep old designer code compiling. That would leave two spellings for the same kind, and the designer serializer might write either one back out. Other forms are already moving to the new names, some from different old spellings such as Edit3 or Update. So I'll fix the call sites rather than the enum, which keeps the enum as the single source of truth.

Every other property in these blocks stays the same: ImeMode, Location, Name and Size. Only the Kind line changes, so layout and event wiring are unaffected. Because this is designer-generated code, the edit has to match what the designer would serialize. If I reopen the form in the Visual Studio designer afterwards, it should not rewrite these lines. I also need to check the rest of this file, outside these hunks, for any other use of a lowercase Kinds member. The same goes for the form's code-behind, which might compare Kind values the way the database creator action does.

This change belongs to a wider rename across the solution. Alongside the enum, Developer.EndEditBinding is moving to BindingSourceHelper, and ConnectionManager.AuthenticationMode.BuildIn is becoming BuiltInUser. Those are handled in their own files. For this form, the main thing is that the whole ResourceHandler project compiles once all the designer files are updated. That means searching the project for remaining "Kinds." references with lowercase members, not just fixing this one file.

There is little here to unit test, since this is declarative UI setup. A useful check is a build of the project, plus a small smoke test that constructs the form and asserts each button's Kind. Upload buttons should be Upload, download buttons Download, delete buttons Delete, LanguageEditButton Edit, and QueryViewButton FileView. That pins the mapping, especially the view to FileView choice, so a later enum reshuffle can't quietly change which icon the query view button shows. A quick manual look at the form, confirming each button's image and caption, would cover the visual side.